The licence keys and values in the settings file are encrypted as hexadecimal text, but the settings file's readers expect Base64, where a text under 16 bytes gives 24 characters ending in "==" that they drop. So the program's own encrypted entries do not line up with how the file is written at registration and read back. Encryption should give Base64 output that matches the real settings file, so that lookups by encrypted key name and value decryption work again.

Security.Encrypt runs AES under a fixed key and IV, then turns the cipher bytes into uppercase hex with BitConverter.ToString and no dashes. Decrypt parses that hex back two characters at a time. The output is deterministic, so a key is found by encrypting its name. The trouble is the format. Readers such as frmRegister.SetVariable and EntityGeneral drop the trailing "==" that Base64 gives a short text, and frmRegister.cmdOk_Click writes the file in that form. The test fixture had to imitate this by cutting two characters off each key and putting "00" in front of each value, which shows that hex is the wrong encoding. I'll switch Encrypt to Convert.ToBase64String and Decrypt to Convert.FromBase64String, and keep the empty-string early return. Patching the readers to match hex is not the way, because existing files are already Base64. SecuritySetting inherits from Security, so it probably picks up the new encoding too, under its own key.

Base64 output can contain "=", so the rule test's assertion that encrypted text never matches "[=\r\n]" has to go, and the test gets renamed. WriteSettingsFile should now store Encrypt output directly, the way cmdOk_Click does. The tests should still check that encryption is deterministic, that it round-trips, that Decrypt("") gives "", and that the two classes give different output.